Across the business layer, SQL parameter placeholders are built through several helpers with different names. In the overtime code the helper is called FormatOrganization, which reads as if it formatted an organization and hides the fact that it produces a parameter placeholder. Elsewhere the same job goes through EscapeString, GetParameterName or FormatString. We want a single, clearly named way to build these placeholders, used the same way everywhere, so that readers and maintainers can see what each query does. The generated SQL and the parameter binding must behave exactly as they do today.

In the overtime code, every dynamic query appends a placeholder to a SQL fragment. Examples are LoadByDayRegister with Param_Day_Register, LoadByDay_OT_Part6 through Part8 with Param_Day_Overtime, and LoadByEmployee_OT and its parts with Employee_ID, Param_Start_Date and Param_End_Date. Each placeholder is produced by GARRERIAMain.FormatOrganization. The command is then built and the value is bound with AddInParameter under the same name. The fallback branch builds LoadByEmployeeID, the Employee_ID placeholder and a closing bracket, and it keeps only the first row from the settings table. None of these queries has anything to do with organizations. The only organization-specific piece is the extra clause added in multi-organization mode, and that clause is a separate step.

The problem is naming, and the naming has spread. Other business classes do the same job through EscapeString, GetParameterName and FormatString. The HR bank-account code calls EscapeString on "@Date", and a comment there even calls the result an "escaped placeholder". A reader cannot tell whether these helpers quote values, escape text, or prefix a parameter name for the provider. That doubt makes the real requirement easy to break. The requirement is that the placeholder text matches the name later passed to AddInParameter.

I plan to route every one of these call sites through a single helper, BuildParameterName, on GARRERIAMain. I considered leaving the existing names and adding comments, or making one of the old helpers the canonical one. FormatOrganization and EscapeString both describe the wrong thing. GetParameterName is closer, but the problem is spread across several names, and picking one of them still leaves the others in use. A new name that says what the helper produces is clearer. If every caller goes through it, any future provider-specific prefix logic lives in one place. I still need to check whether the old helpers all produce the same output today. If they differ, for example one prefixes and another quotes, then swapping them changes SQL text, and I need to treat that per call site and not as a pure rename.

Edge cases I want to keep stable are these. The placeholder must still match the AddInParameter name exactly, including for callers that pass names already starting with "@", such as "@Date" and "@Employee_ID". Whether the helper adds a second prefix to such names needs a look. The bracket after the Employee_ID placeholder in the fallback query stays where it is. The multi-organization clause and the clearing of DataTable before reload stay untouched. The Param_Day_Register binding for the day-register command should be checked to confirm it uses the same constant.

Beyond this file, the same rename runs through the HR bank-account class, the salary-group class and the Hr_Plan_Overtime_V3 class, plus other files. Every caller of the old helpers has to be found. I also need to decide whether the old helpers stay as forwarding wrappers or are removed. That depends on whether anything outside this solution calls them, which still needs a look.

A test should capture the generated SQL for each affected query before the switch and assert that the text is identical afterward, on each supported database provider. It should also run at least one query per class against a database to confirm that the parameters still bind and return the same rows. A case with an already prefixed name like "@Date" should be included.